Tiles that are created without download turned on and later opened for a download never report their thumbnail files, so those downloads show no thumbnails. Separately, playback messages that carry a Time or Status field followed by other fields are misread: the timeline position stays where it was, and the status text picks up the trailing fields. Both should work no matter how a tile was created or which fields a message carries, so that thumbnails, the current time and the playback state stay accurate.

Today the constructor subscribes egx_OnDownloadMessage only when the download argument is true, and its comment says ChangeArea always passes false. The branch that sets SnapWidth, SnapHeight, SnapPrefix and SnapInterval and then calls unit.egx.OpenDownload() does not subscribe anything. So a tile that was switched to a download later never delivers its thumbnail file messages. I will subscribe in that branch just before OpenDownload. To avoid a double subscription, I will first unsubscribe the same handler and then subscribe it again. A double subscription would happen if the tile was created with download true, or if this branch runs more than once on the same unit. Removing a handler that is not attached does nothing, so the unsubscribe-then-subscribe pair makes the handler attached exactly once. I will also update the constructor comment so it no longer says only download-true tiles report thumbnails.

In the playback message handler, Time is parsed from e.info.Substring(timeIndex + "Time=".Length), which is everything after the key. The existing comment admits that TryParse fails when other fields follow, and the position is then left unchanged. Status is read the same way, so it holds the trailing text too. The handler already has a values dictionary, probably parsed from e.info earlier. I will read values["Time"] and values["Status"] from it instead of slicing the string. I will guard both with ContainsKey, and Status falls back to string.Empty. I will keep the IndexOf checks as they are.

Tests should cover four cases:
- a message with Time followed by more fields updates Timeline.CurrentDateTime;
- a message with Status followed by more fields yields only the status value;
- a late-opened tile receives its download messages;
- opening for a download twice does not raise each message twice.